When a player's ship is destroyed by another player, the kill goes uncredited: the attacker's kill count never rises. Kills made with missiles also aren't tied to the player who fired them. Kills should be counted for the player who made them, missile damage should trace back to its shooter, and the tests should pin down both.

In PlayerObject the death path raises the victim's Deaths. When both damagePlayer and thisPlayer are non-null, it prints the "was killed by" chat line, but it never touches the killer's PlayerScoreBook. I'll bump damagePlayer.PlayerScoreBook.Kills inside that same branch, so a kill is credited exactly when the kill message is printed. In MissileLauncher only NetworkProjectile.OwnerId is set. The missile's DamageSender.Damage.SenderId is left unset, so damage dealt by a missile probably can't be traced back to the shooter. I'll set it to Entity.ObjectId as well, matching OwnerId.

In the kill test, the current chat check only matches up to "<color=", so it would pass whoever is named as killer. I'll tighten it to a regex that requires "Attacker" after the colour tag. I'll also assert that the attacker has one kill and the victim has zero, which catches crediting the wrong player. In the missile test, every spawned missile's DamageSender SenderId should equal the attacker's PlayerId, as OwnerId already does.